In the change journal window (Сервис - Журнал изменений), the last entry to load does not reliably show its field differences. When the journal lists a single edit, unfolding it should show the old and new values just like any other entry. The shared cache of differences and aliases should still be released after the last pending entry, so the next load reads fresh data.

In the loading routine, each entry works from two static caches, RecordDifferences and AliaseList. The differences are queried for every pending journal ID at once, using the comma-separated AllIDs. The routine releases both caches once only one ID is still pending, when AllIDs.Count == 1 and AliaseList is not null. That release happens early, before the table caption is set, before the delete check, and before the block that reads this entry's differences. So the last entry, or the only one when the journal holds a single edit, reaches that block after its data is gone. It probably triggers a fresh query or ends up with nothing to show, which would explain the missing old/new values.

I will keep the release condition and the disposal of both caches exactly as they are, and move them to the end of the per-entry block. That point comes after the differences are read and EditType is set, but before the ID is removed from AllIDs, so the count check still means "this is the last one". Clearing the caches lazily on the next load would also work, but it would leave stale data between loads, and freshness is what the release is for. A test should open the journal after a single edit, unfold its one entry, and check that the field shows the old value, for example "Руководители" for nKat.